Doc comments on Definitions and ReturnSaleFactorDisplayArticle.SaleType begin with stray internal tags ("h-g2:"). These tags mean nothing to readers and clutter the generated documentation. Drop them so the comments read as plain explanations, in line with the same cleanup in the related files.

Two summary comments in this file open with "h-g2:". One is on the Definitions class, which holds the sale types FrmReturnSaleFactor.CheckComplimentary counts a row by: a preview sale by Amount, any other by Amount2. The other is on ReturnSaleFactorDisplayArticle.SaleType, which returns Definitions.SaleTypePreview because a return row is entered in its first unit. The prefix says nothing a reader can use. It looks like a tag of unclear meaning, and the same kind of tag (h-f15, h-e5, h-d4, h-c6 and similar) opens comments across the related files being cleaned the same way.

I'll remove only the prefix and capitalise the next word, leaving the wording otherwise untouched. Rewriting the explanations would widen the change for no gain. No code changes, so behaviour stays exactly as it is. The only check needed is that the project still builds and no "h-" tag is left in the file's comments.